Several methods in the exterior-wall insulation calculation window, and in a few related forms, copy a variable into a second local before using it: `var m = model`, `var projects = projectsInSystem`, `var currPath = instancePath`, `var copylist = texturelist`. These copies do nothing, and they mislead. In the specification-copy code especially, a name like "copylist" suggests a separate list when the same list is being re-keyed in place. The code should read directly against the original variables, so its real behaviour is plain to the next person. What each method does must stay exactly the same.

In the constructor, the `model` parameter is assigned to `m`, and `m` is only passed to `StaticHelper.emp`. The project-filtering code copies `projectsInSystem` into `projects` and then only calls `FirstOrDefault` on it. The path setup copies `instancePath` into `currPath` just to test it for null, and then assigns `instancePath`. The material-copy code puts `texturelist` into `copylist`, loops over it to set `ascriptionID`, a new `ID` and `TextureID`, and then passes it to `BulkCopy`. None of these is a real copy. Each is a second reference to the same object, or a snapshot of a field that is read once, straight away. The `copylist` name is the worst case because it implies the original rows are left alone, and they are not. They are changed in place before the bulk copy.

I will remove each alias and use the source variable directly. I prefer this to renaming the aliases, because a clearer name for a pointless local still leaves a pointless local. I also prefer it to making real copies, because the in-place mutation is what the code relies on: `ascriptionID` takes the old `ID` on the same objects that are then bulk-copied. The `instancePath` null check needs a second look. Reading the field directly instead of through `currPath` is the same on one thread, because the check and the assignment sit next to each other. The same pattern appears in sibling forms and should be cleaned up together: `newObjList` in the other spec-copy routine (its comment describing it as "the same list" needs rewording), `add` in front of `newModel.ProjectName`, `templatepanel` in front of `panel4`, and `md` in front of the menu tag.

Because this is purely a refactor, tests should pin down that behaviour is unchanged. Copying a material should produce specifications whose `ascriptionID` equals the old ID, with fresh IDs and the new `TextureID`. An empty model should not set `SelectedModel`. Names not used by any project in the system should be filtered out of the combo box as before.